The comments in the WebView2 initialization block are written as numbered step banners ("--- KROK 1 ---" and so on). They read like scaffolding, and they will go out of date if a step is added or reordered. The wanted result is plain descriptive comments in the same style as the rest of the file, with no change in behavior.

The initialization block does three things in order. It picks a WebView2 user-data folder name depending on UstawieniaGlobalne.IsAdministrator(), builds the path under UstawieniaGlobalne.SciezkaDoDanych and creates the folder. It then creates a CoreWebView2Environment with that folder and no custom browser executable folder. Finally it calls webView.EnsureCoreWebView2Async with the environment. Each step carries a "--- KROK n: ... ---" banner. The numbering adds nothing the code order doesn't already say, and it would need renumbering whenever the sequence changes.

I'll keep the descriptive text of each comment and drop only the banner dashes and the step number. That way the reader still gets the explanation without the fragile numbering. I'm not merging or deleting the comments, because they explain intent, such as where further configuration of the control happens. This is comment-only, so nothing else has to change and there is no behavior for a test to pin down. A build that still compiles is enough.